Some event handlers on the main form still have the designer's default names, numericUpDown1_ValueChanged and radioButton2_CheckedChanged. Neither name says which control it serves, even though the controls themselves already have descriptive names like numericUD_Dest_CharId and radioButton_Action_Cpy_Font. This makes the form's code hard to read and search. The handler names should match their controls, with no change to what the form does at runtime.

Right now numericUD_Dest_CharId.ValueChanged is wired to numericUpDown1_ValueChanged. That handler bumps the value from 176 to 240 when it lands on 176. radioButton_Action_Cpy_Font.CheckedChanged is wired to radioButton2_CheckedChanged, which turns numericUD_FontId_S and numericUD_FontId_D on or off to follow the radio button's Checked state. The logic is fine. The problem is that the names do not follow the control names numericUD_Dest_CharId and radioButton_Action_Cpy_Font.

I'll rename each handler to the designer's usual Control_Event pattern: numericUD_Dest_CharId_ValueChanged and radioButton_Action_Cpy_Font_CheckedChanged. I'll also update the two subscriptions in InitializeComponent so they point at the new names. I'm changing the method names and leaving the subscriptions as they are otherwise, so the control names, designer serialization and handler bodies stay the same. A missed reference is a compile error, not a silent break, so the compiler catches anything I overlook. I'll still search the project for the old names, since other code may call these handlers directly. The same kind of cleanup is happening in the range dialog, where button_Remove really labels "Ekle" and acts as the OK button, so it is being renamed to button_OK.

No behavior should change. A manual check is enough. Stepping the destination char id through 176 should still jump to 240. Toggling the single-font copy option should still turn both font id inputs on and off as before.